The grenade combat test is fragile and weak. It waits only 5 frames for the grenade to go away, which can fail on slower frame timing. Later it repeats that same wait without ever checking that the blast pushes the nearby zombie. The test should allow enough time for the grenade to clear and should confirm the knockback.

Right now the test runs 13 frames, asserts the grenade still exists, then calls RunUntil with a budget of 5 frames for it to become null. After resetting the damage multiplier and checking the damage on the near and far enemies, it calls RunUntil again with 10 frames. That second wait adds nothing, because the grenade has already been checked as null. Meanwhile the 5-frame budget is tight enough that the test probably fails whenever the explosion or cleanup takes a little longer.

I'll raise the first wait to 10 frames, which covers the detonation without loosening anything that matters. The redundant second wait gets replaced with a real check: the near enemy's Rigidbody velocity.x must be greater than 0, meaning the blast pushed it along positive x. That only holds if the grenade sits on the lower-x side of the near enemy in this setup, so I'll confirm the placement. The far enemy still takes zero damage, and the inUpdateQueue and kill-count assertions stay as they are.